Test classes that need the video library currently load it themselves by path, using a libdl dlopen call, because the shadow-copied program does not find it beside itself. The tests should get the library without that per-test workaround, so they stop depending on Linux-specific interop and duplicated loading code.

Right now LayoutTests declares a DllImport of dlopen from libdl.so.2. Its constructor calls Globals.Init() and then dlopens libFFMPEG_Jarni.so from AppDomain.CurrentDomain.BaseDirectory with mode 2, so that FormEffectsVideo can find the video library. EffectTests repeats the same declaration and makes the same call inline before building an mp4 clip. The comment in LayoutTests names the cause: the shadow-copied program does not find the video library beside it. Each test class patches this for itself, which means duplicated interop that is tied to one platform.

I want the library to be resolved wherever the program loads it, probably in the program's own native-library resolution or through test setup that applies to every class. Then both dlopen declarations, their calls and the now-unused System.Runtime.InteropServices imports can go. A test should still confirm that FormEffectsVideo and the video clip path load the library with no explicit preloading.